HtmlMerge export definitions that ask for PDF output can leave out page numbering, and nothing catches this before the export runs. A PDF merge with no page numbers is not acceptable output. Loading or running such a definition should fail with a validation error whose message names PageNumber, so whoever set up the export type can see what is missing. The shared test fixtures should also describe a complete, valid definition that includes page numbering, and a test should hold the refusal in place.

In the export tests, the HtmlMerge helper builds a definition from HtmlMergeStart and HeaderAndFooter, then closes Output and opens Input with the given documents. HtmlMergeStart carries format='html', and the fixture has no fd:PageNumber element. Any rule that page numbering must be present for PDF output therefore has no test behind it. I also need to check whether the validation behind FormDataValidationException already enforces this or still has to be written.

I will add a PageNumber fixture: Enable='true', Verdana at size 6, and a footer setting aligned right with height 10. It goes after HeaderAndFooter in the helper, so every existing export test works from a definition that has page numbering. The helper output stays html format. I place it there, rather than only in the new case, so that the shared fixtures stay valid if the check ends up reaching beyond PDF or cares about element order. The existing tests should still pass with the extra element, and I will confirm that.

The new test, PdfFormDataWithoutPageNumberIsRefused, registers a "NoPages" HtmlMerge type. It takes HtmlMergeStart, switches format='html' to format='pdf', keeps HeaderAndFooter, leaves out PageNumber, and passes an empty documents list. It then expects Export to throw FormDataValidationException with "PageNumber" in the message. That pins down two things: the failure is a validation error and not some later crash, and the message points at the missing element. The empty document list keeps any document-level validation out of the way.